When a timed notification fires, the triggered record stores the account's local time as its reading date, not UTC. For accounts outside UTC the stored time is off by the zone offset. Recorded reading dates should be true UTC, so history and later comparisons line up.

In the timed notification task, each due NotificationByTime with a SelectedSensorID above zero loads the selected sensor's last display data. It then calls RecordNotification, passing nowLocal as the reading date. Judging by the name, nowLocal is the account-local time, probably also used to work out the next scheduled evaluation. That is right for scheduling but wrong for the stored reading date, which is probably meant to be UTC like the other stored timestamps. I keep nowLocal for the scheduling logic and pass DateTime.UtcNow to RecordNotification only. Converting nowLocal back through the time zone would add a needless round trip. The existing empty catch still skips recording when the sensor is missing, and the next time still advances.

The test should put the account in a zone far from UTC, such as Asia/Tokyo. It should check that the triggered record's ReadingDate is within a minute of UtcNow. It should also check that the next evaluation, converted to Tokyo local time, matches ScheduledHour, so the scheduling stays local.